Job 44's lobby test should reach the options the way a player does: by tapping the settings icon on the lobby side panel. Today the test's description does not say how the options are opened, and under the test host that icon probably cannot be tapped. Its side panel art may have no usable size and the bottom menu may cover it. The description should name this route, so the test checks the real way into the options.

The comment above OptionsAreSetAndKeptForTheNextStartAndTheMemberLogsOut tells the whole Job 44 story: sliders, music off, the language popup and Japanese, back key, banner strip, the guest becoming a hub member, the next start, logout. It never says how the options get opened. Since the test should now open them through the lobby side panel's settings icon, the description has to say so. Otherwise it reads as if the options appeared by some means not covered. I keep the rest of the wording as it is and only re-wrap the lines.

The tap also has to work. The side panel sizes itself and its touch area from ios_img_main_ranking_bg. In the host, that art is probably too small for the icons, so the host setup sizes it 546x556. That is as large as the game mode panel it holds (484x556 at 62,0), which puts the icons on it. In UI_MainMenu, UI_MainMenuRight is built before UI_MenuBottom. I build it after instead, probably so the bottom menu no longer takes the tap first. I still need to check how creation order decides touch priority. The test should pin down that a tap on the settings icon opens the options, and that one back key closes them again.